When the player hits Retry right after a race ends, the answer to the game-end request can get taken for the game-start answer, or the other way round. The post-race wait can also stop on a stale answer from an earlier game. Each response should reach only the request it answers.

Today OnDebutPartieHandler and OnFinPartieHandler are both attached to _ws.receivedHandler. Each one unsubscribes itself on the first message it gets, whatever that message is. If a GAMEEND request is still pending when Retry sends GAMESTART, both handlers are subscribed at once. Whichever reply comes first is consumed by both. The start handler then reads the end result, or the end handler unsubscribes on a start reply and never sees its own. Each handler should check data["service"] against Services.GAMESTART or Services.GAMEEND and return early otherwise, so it stays subscribed until its own reply arrives. I prefer this to serialising the requests, because it keeps both flows independent. It probably relies on every response carrying a "service" key, which still needs a look.

Separately, PostRaceUpdate waits on _dataSended. A flag left true by an earlier game could end the wait before this request is answered. I reset it to false just before sending GAMEEND. A test should interleave a start reply with a pending end request and check that each handler acts only on its own reply.